Deleting a node from the scheme editor toolbar leaves behind the pipes (conducciones) and returns (retornos) that connect to it. Their ends then point at a node that no longer exists, both in the drawing and in the project data. When a node is deleted after the user confirms, every element joined to it should be deleted with it, and unrelated elements should stay untouched, so the scheme stays consistent.

The editor's delete action, BorrarSeleccionado on chVisor, probably removes only the selected element from the viewer and from the data set. A conduction stores its two end nodes, and a return stores its origin and destination. Nothing cascades, so these rows survive with an end pointing at a node that is gone. I want the deletion of a node to gather every conduction and return whose ends reference that node code and delete them along with it. This should happen after the single confirmation the user already answers, and it has to cover both the visual elements and their rows in the data set (EscElem plus the Conduccion or Retorno detail row). I would rather build this cascade into the delete path itself than ask callers to clean up afterwards, so the viewer and the data cannot drift apart. I still need to check how the confirmation dialog behaves in tests, since the test comment assumes the answer is Sí.

The test sets up two nodes, a demand, a conduction from node 1 to node 2, and a return from the demand to node 2. It selects node 2 and invokes the private BorrarSeleccionado through reflection. It then checks that the viewer shows only "Nudo nº 1" and "Demanda nº 1", and that DameListaElementos returns codes 1 and 3. This covers both link types and shows that node 1, the other end of the conduction, survives.